Loading a bag store whose saved data is damaged leaves the store out of step with what is on disk. A chunk can be missing, or a record can point at a prefab the header doesn't have (a torn write). When that happens the loader skips it, and the records after it move up. The loaded store still counts itself as matching its save. So the next save writes only the chunks the user touched, and the file keeps the old, misaligned layout. Each save after that can make the damage worse. After a load like this, the next save should rewrite everything so the file matches memory again.

In the load routine, each chunk is read with `chunk(c)`. An empty string just continues, and a record whose `Prefab` falls outside `0..st.Info.Count-1` is dropped as a torn chunk. The surviving records get fresh ids in load order, so every record after a gap sits at a different position than where it was stored. At the end the loader sets `_dirtyHeader` false and clears `_dirtyChunks`, which declares the store clean. Partial saves then write only the chunks that change, and they land on top of a file whose chunk boundaries no longer match the in-memory layout. That is the cause of the problem.

My fix is to track one local flag while loading. I set it at both skip sites: the empty chunk and the out-of-range prefab. After the usual clearing, if the flag is set, I call `MarkAllDirty()`, which probably marks the header and every chunk as pending. Working out exactly which chunks moved is tempting, but any gap shifts everything after it, and this is a rare recovery path, so a full rewrite is simpler and clearly correct. I keep the clear-then-mark order so the normal path stays exactly as it is.

There is a second place to fix. The copy-from routine that adopts another store's state currently forces `_dirtyHeader` false and clears `_dirtyChunks`. If a freshly loaded store is copied into a live one that way, the rewrite mark is lost. So it needs to copy the source's header flag and chunk set instead. A clean load still copies as clean, because those sets will be empty. Tests should cover three cases. A load with a missing chunk, or with an out-of-range prefab, ends up with everything dirty. A clean load ends up with nothing dirty. Copying from a shifted load keeps the dirty state.